The data table renderer draws its column headers, row series names and cell values through a graphics method called `iaq`. The name says nothing about what the method does, so the code is hard to read and maintain. The call should read plainly as drawing a string into a rectangle with a format. The same should hold in the other chart and diagram renderers that make the same call, without changing any drawn output.

In the data tables file, three places build a `StringFormat` from `GenericTypographic` and call `g.iaq(text, font, brush, rect, format)`. These are the column header cell, the row header from `rowSeries.Name`, and each value cell. From the arguments, `iaq` draws a string inside a RectangleF using a brush and a StringFormat. The opaque name is the whole problem. Similar short names sit beside it, such as `ian`, `ibi` and `ibe`, and it is hard to tell which one draws text and which one resets the transform. I'll rename the method on the graphics wrapper to `DrawStringF` and update every caller. The other renderers (legends, labels, diagram text) make the same call, and their related calls `ibi`, `ian` and `ibe` are getting descriptive names too, so the file stays consistent with them.

I won't add a forwarding alias and leave the old name in place. The codebase would then keep both names, and readers would still meet `iaq`. The arguments and formats stay exactly as they are, so rendering should not change. `iar` is a different overload and I'm leaving it alone here. The rest of the project still needs a search for any remaining `iaq` callers so the build doesn't break. A test should render a small data table and check the header and cell text output is identical to what it was before.